Converting a status item to text with ToString throws an exception when its value is null or DBNull, and it also throws for character-typed items. Callers that display or log status items should instead get an empty string for missing values and the character's text for char items.

Right now ToString switches on m_statusItemType and casts m_statusItemValue directly to the matching CLR type. A null or DBNull value breaks every one of those casts. StatusItemType._Char has no case at all, so it falls to the default branch and throws ConsoleException with "bad status item type in ToString". The comment above the switch even spells this out. I want to check IsNull() once before the switch and return the empty valueString. That covers every type in one place, so I don't have to guard each cast. I'm assuming IsNull covers both null and DBNull, which I should confirm.

Then I add a _Char case that casts to System.Char and calls ToString, like the _Bool case does. The default still throws for types it doesn't know, and I'll update the comment to say so. Tests should cover null and DBNull for a few types returning "", and a char value returning its single-character string.